In Player, the crash reset and the enemy collision handler each store a value in a short-lived local named `collider` that is used only once. The name is easy to confuse with the component's own collider. Tidy this up so the code reads more plainly, with collision and reset behaviour unchanged.

In ResetMoto I fetch the Collider into a local `collider` only to set `enabled` back to true. In OnCollisionEnter I copy `collision.collider` into another `collider` local just to reach its gameObject and look up an Enemy. Both temporaries are used once. The name probably shadows the old `collider` member that Unity components inherit, so a reader can't tell at a glance whether the code means the local or this object's own collider. In OnCollisionEnter that matters, because the collider belongs to the other object and not to the player.

Renaming the locals would also fix the confusion. Inlining is simpler, though, since each value is used only once. The calls and their order stay the same. ResetMoto still re-enables this object's collider before the m_moto check. OnCollisionEnter still resolves the enemy before the m_has_hit guard. The Spawner cleanup, which merges the railPosition declaration with its assignment, is the same kind of edit. A test should confirm that a crash still re-enables the collider on reset, and that several enemy contacts still trigger only one hit.